The list classes that stamp default filter ids onto new records each check those defaults through a differently named DataRecord helper. One is an unreadable `a`, the others are IsValid, IsKeyAssigned, IsGuidContent, HasValue and RecordHasValue. The check should carry one clear, consistent name so readers know what "apply this default" depends on.

In StrategyBrowser.AdjustNewRecord, the code casts DefaultProjectId and DefaultParentStrategyId to System.Guid only when DataRecord.a passes on them, and then calls base.AdjustNewRecord. The name `a` is unclear, and the doc comment has to describe the guard by that name. Sibling lists guard the same default-id pattern with different names: IsValid, IsKeyAssigned, IsGuidContent, HasValue and RecordHasValue. That makes the code look as if each list used different rules. I'm settling on IsValidId because it says what the guard decides, whether a stored default id is usable, and because `a` tells a reader nothing.

This is a rename only. The conditions, the casts, the order of assignments and the final base call all stay the same. Before the old names go away, I still need to confirm they all resolve to the same DataRecord check, or that they have already been merged into one. The comments that name the guard need updating in the same pass. The test I want covers null, unset and valid Guid defaults, and checks that only the valid Guid defaults are copied onto the new record, the same as today.